The layout enums for justification and docking have accumulated inconsistent names across the UI code. Some pages write Center for a horizontal alignment, and others use names like MIDDLE, BOTTOM_CENTER, Low/High or UpperLeft for the same ideas. This makes it unclear which axis "center" refers to, and each screen reads differently. The unified naming should be used everywhere, including the duel chest reward node, so that layout code is unambiguous and consistent.

In FRewardDuelChestNode, the celebration label is justified with FNode.Sides.Center and FNode.Sides.Bottom. There are four docks. The progress bar uses InnerDock.BottomCenter, the chest background uses OuterDock.TopCenter above the bar, and the celebration label uses InnerDock.TopCenter. Under the consolidated scheme, Sides splits center into CenterX and CenterY, because a bare Center is ambiguous about axis. Here Center is passed as the horizontal argument of Justify, so CenterX keeps the current meaning. Edge-centered docks drop the "Center" suffix, which makes BottomCenter become Bottom and TopCenter become Top. InnerDock.Center for the progress label already fits the scheme, as does InnerDock.Center in the other pages, so I leave it alone.

This is a pure rename, so none of the sizes or offsets change. I need to check that the new Bottom and Top docks place things the same way the old centered-edge values did. That means centered horizontally and flush to the edge, which is what the other migrated pages assume, for example mOkButton on Bottom and mInstruction on Top. Other files need the same sweep: old names like MIDDLE, TOP_RIGHT, Low, High and UpperLeft probably all have to go, and any leftover use should fail to compile. A useful test is a layout snapshot of this node. It should confirm the progress bar sits at the bottom center, the chest sits directly above it, and the label sits at the top, bottom-justified and horizontally centered.